Opening the shop on Android sends the player to the Android dialog even when product prices load successfully, so the chosen item list never appears. The dialog is meant only for when the store cannot be reached. On a successful price download the shop should show the list. When the store is not connected, it should switch to the dialog immediately instead of waiting on a download that never starts.

Right now `StartTierDownload` saves `endEvent` in `_OnTierDownloadEnd`. It calls the callback only at the end of the success path, after saving `InPurchaseData` and setting `_IsTierDownloadEnd`. The not-connected branch (when `IsNetworkAndEndInitialized()` fails) only sets `_IsTierFailuer` and returns. The other download method near the bottom clears the field to null. The shop's `endEvent` moves the state machine to `ShopSystem.State.DialogAndroid`. So the current wiring runs it in the one case where it should not run, and skips it in the one case where it should. I'll invoke `endEvent` directly in the not-connected branch and stop calling it on success. Then the stored field has no purpose, and I'll remove it and the line that resets it in the other method. Keeping the field and also firing it on failure would leave state that persists between calls for no benefit, because this failure is known at once. Other failures and timeouts stay with `_IsTierFailuer` and the shop's polling timer, which I should probably re-check.

The callback now runs synchronously inside `StartTierDownload`. I should confirm that the shop's `begin` delegate tolerates a state change before the call returns. The null default must stay guarded. The comment in `ShopSystem` also needs rewording. A test should check three things. With the store disconnected, `endEvent` fires once, synchronously, and `_IsTierFailuer` is true. After a successful download, `_IsTierDownloadEnd` is true and `endEvent` was never called. Passing a null callback does not throw.